The interop Application object lets callers invoke methods such as GetHWND64, but it offers no way to react to what the host application does. A .NET add-in cannot hook a handler to a new or opened document, a command starting, finishing or being cancelled, an option change, idle time, printing, or a profile reset. It has to poll or write its own COM sink plumbing. Callers should be able to subscribe with ordinary C# `+=`, for example to `FileOpenPostNotify` or `CommandPreNotify`, and to unsubscribe with `-=`.

Right now the Application class ends with members like GetHWND64, which are all runtime-implemented COM method calls. It has no events at all. The host does raise notifications through an IDispatch source interface, which `_IApplicationEvents` describes, but nothing on the class connects to it. The sink helper and event provider that are taking shape elsewhere in the namespace have nothing on the class to attach to.

I am declaring the eighteen events as virtual extern members on the class. Each is typed with its own `_IApplicationEvents_*EventHandler` delegate and named exactly as in `_IApplicationEvents` and `_IApplicationEvents_Event`. The runtime uses the `ComEventInterface` attribute on the event interface to route add and remove calls through `_IApplicationEvents_EventProvider`, which advises and unadvises a sink on the connection point. Extern declarations leave that wiring to the runtime and match the style of the existing methods. The other route would be to make every caller implement a connection-point sink by hand, and that is what this work is meant to spare them. I still need to check the class declaration itself. It probably has to list `_IApplicationEvents_Event` among its interfaces and name `_IApplicationEvents` as a COM source interface, or the extern events will have nothing behind them.

The delegate parameter lists have to match the dispatch signatures for DispIds 1 through 18 exactly. That covers the document and string arguments, the option enums, and the Document-plus-PrintSpecification pair. A mismatch would only fail when the event fires. Removing a handler has to release the sink cleanly, and if several handlers are attached to one event they should share the sink rather than each advising its own. A test should check by reflection that every event exists on the class with the expected delegate type. Against a live host, it should confirm that a handler on FileOpenPostNotify fires when a document opens and stops firing after `-=`.